In the post-load step of plugin initialization, the pattern variable for a plugin cast to GamePlugin_PostLoad is called `pLoad`. The name is cryptic and reads poorly. It should be descriptive so the post-initialization loop is easier to follow and maintain, with no change in behavior.

The loop goes over `meta.CustomPlugins`, skipping nulls. It pattern-matches each plugin against `GamePlugin_PostLoad` into a variable named `pLoad`. It then calls `AfterAllPluginsLoaded()` on it and, in the exception handler, uses `pLoad.name` in the logged message. The abbreviation doesn't say what the variable holds next to the plain `plugin` it was cast from. So I'm renaming it to `postLoadPlugin`, which names both the role and the kind of object. Other casts in the file may use similar short names and could get the same treatment, but that still needs a look.

This is a pure rename within one scope. Both uses have to change: the `AfterAllPluginsLoaded()` call and the name in the exception message. The logged text, `m_PluginCurrentlyLoading`, and the `ModProblems` call all stay the same. No test needs to change. Behavior, including the exact message text, should be identical, and a successful compile is the main check.